The settings class behind batch watermarking is called `BatchWatermarOperationkSettings`, a misspelling with the "k" moved out of "Watermark". It makes the type hard to find by search and awkward to read. The type should carry the correctly spelled name everywhere it is declared or used.

Right now the settings type is declared as `BatchWatermarOperationkSettings`, and its constructor and finalizer carry the same misspelling. This form holds a `_data` field of that type and creates it in `InitMembers`. The same instance is handed to `BatchWatermarkWorker`, which stores it in `_settings` and also takes it as a constructor parameter. The comment in `InitMembers` says the worker and previewer keep `_data`, and that `SetData` copies into it instead of replacing it. A rename changes none of that behaviour.

It is a pure rename to `BatchWatermarkOperationSettings`. The class declaration, constructor and finalizer must change together, along with every reference. That means the field and the `new` call here, plus the worker's field and constructor signature. The class file moves to match the new name. Any other reference, such as the previewer or `SetData`, still needs a look. The type is internal, so nothing outside the assembly can depend on the old name. A clean build is the real check, and no behavioural test is needed.